The chart-saving, current-date/time, zenrolor-range and image-export code in this form is hard to read. Every control value is copied into a throwaway local with names like s5, temp12 or n3 before it is used. Several of these locals are reused for unrelated values, such as s5 holding a combo index and later an hour. This makes the save format and the bitmap layout hard to check by eye. Please tidy these routines so each value is read where it is used. The saved file contents, control limits and exported images must stay exactly as they are today.

The save routine builds each attribute in several steps. It copies bpDate.Value into a temp, pulls Day, Month or Year into an int such as s10, s9 or s8, and then formats it. The time and time-zone fields work the same way. The two direction combos and bpTzUT go through s5, s6 and s4, and those same names are also used for time parts. bpRotate.SelectedIndex goes through s, and bpZenrolorNumber.Value through a decimal t. There is no reason for any of these locals. Reusing s3 through s6 for different meanings is a trap for anyone editing the order of the statements. I want each expression to read the control property inline, so the format strings sit next to what they format.

The other routines follow the same pattern. cCurDateTime_Click stores DateTime.Now in temp11 and curTime before assigning it. The zenrolor range handler keeps 1, 249 and 2193 in n1, n2 and n3 and casts them to decimal through min and max locals. NumericUpDown.Minimum and Maximum are decimal, and int literals convert to decimal implicitly, so plain literals work. Literals also match the comment that names those bounds. In the group-string builder, val0 casts eObject.ODD_ONE to byte. Dropping that cast only compiles if ODD_ONE is already a byte, or a constant whose value fits in a byte. I still need to look at eObject before removing it.

The two bitmap-export methods use the most temps. They take separate copies of dg.ClientSize and dg.Size for every use. Only the status label size is read once and then used several times, so I keep it as one well-named local, statusSize, in both methods. The other values I read inline. In the full-grid export, I have to watch the order of the reads. The client size is only meaningful after dg.Size = gSz, and all the ClientSize reads already happen after that assignment. Inlining them keeps them there. The width and height comparisons against gSz read dg.Size before the resize, as they do now.

I am not changing behaviour in this pass. Today the date and the time come from two separate DateTime.Now calls, and the grid restore is not guarded against exceptions. Both stay as they are. Fixing either is a behavioural change that should be made and reviewed on its own, not hidden inside a readability cleanup. The existing comments describing the formats, such as "2009:03:07", "14:05:09" and the 400x420 example, still describe the code afterward, so they stay.

The edge cases to think through are about equivalence. DateTimePicker.Value is read several times per attribute, but nothing changes it between the reads, so repeated reads give the same result. The old code also read it once per component. The format strings "0000:", "00:" and "00" are unchanged, and so is the two-digit index format for the directions. zenrolorMax and zenrolorNumber still use a plain ToString(). Selected indices of -1 would format the same way before and after.

A test should save a chart with known values and compare the XML attributes to a known-good output. It should cover a single-digit month and day, a time-zone offset with minutes, each direction index, both zenrolorMax choices and a rotate selection. It should also check that choosing index 0 or 1 sets the number range to 1–249 or 1–2193. Another check is that both exports produce a bitmap whose width is the view's client width and whose height is the client height plus the status label height. For the full-grid export, the grid's size should be back to its old value afterward.